Two things are lost when they should not be. If I save a single registration form (Meldeschein) with the electronic guest card e-mail box ticked, then reopen it and just save again, the e-mail flag is cleared. And in the online check-in list, a record I have already taken over flips back after a refresh, because the service still reports it as filled. Both should stay as the user left them.

For the Meldeschein, the first save with cbElektrGastkartenEmail checked stores SendElektrGastkartenEMail as true. Reopening through the booking dialog and pressing btnNurSpeichern_Click without touching anything probably writes the flag back as false. The likely cause is that the form never fills the checkbox from the stored record, so it saves its unticked default. The fix is to load the flag when the form opens, not to skip writing it on save. Skipping the write would also stop a user from clearing it on purpose. The test books a room, sends the single form twice with the same dialog (ticked the first time, untouched the second), then checks that the one Meldeschein for the booking position still has the flag set.

For online check-in, taking over a record sets fillstatus to "i" and marks it Benutzt. The refresh button (toolStripButton1_Click) then probably copies the service's "filled" status over the local one, so the record looks pending again and could be taken over twice. The refresh should keep a local "i" and only pick up service status for records not yet taken over. I'll extend the existing takeover test with a refresh right after the takeover and assert that fillstatus is still "i". The resend path that follows must keep working unchanged.